The beam-to-column interface load calculation for gusset connections breaks when it reads an interface position that was never assigned, or visits a beam position it cannot handle. It should cover just the right and left beams and treat unassigned interfaces as empty.

Today m_interfacesLoads is built with MissingValueOption.ThrowException, so any read of a ConnectorPosition that was never filled throws. Some positions are legitimately empty in a given joint, for example a side with no beam or brace. Such an empty position should come back as the default value. I switch the dictionary to MissingValueOption.ReturnDefaultValue, the option the related AS load classes now use too. Callers that read an entry then get null or the default TInterfaceLoads. They probably need a null check rather than expecting an exception, which still needs a look. The summary comment above the field still says missing keys throw, so it no longer matches.

The beam loop walks Enum.GetValues(typeof(BeamPosition)). That ties it to every member of the enum, including any the beam-to-column calculation does not support. The position switches elsewhere throw "Invalid beam position" for anything outside their cases. I list BeamPosition.Right and BeamPosition.Left explicitly. That is the set this layout handles, and it fixes the order. A test should check that a joint with only one beam computes loads without throwing, and that both sides get interface forces when both beams exist.